Ticket classification has three problems. Recommendations that come back from the model endpoint lose any non-ASCII characters, so labels in other languages turn into garbage. When that call fails, the error response is never closed. The classification config is cached per application and layout, but not per form. This means the first form that loads a layout decides the config for every other form on that layout, and the first result is never refreshed. Each form should get its own config, and recommendation text should come through intact.

Right now the recommendation call reads the response stream with an ASCIIEncoding. Any byte outside seven-bit ASCII turns into a question mark before JsonConvert parses it. The endpoint returns JSON, and JSON is UTF-8 by default, so UTF8Encoding is the right decoder. I'm only changing the encoding and leaving the deserialization into a JArray alone. In the WebException handler, the code casts ex.Response to HttpWebResponse and reads its status, but never closes it. That can hold a connection from the pool. I'll read the status into a nullable HttpStatusCode first, then close the response with a null-conditional call, then compare. Comparing the nullable to BadRequest also covers the null case, so the explicit null check goes away. The role check and the ISM_4000 path keep working as they do now.

GetTCConfig builds its cache key from ApplicationID plus layoutName plus "TCConfig", and formName never appears in it. It stores only if HeatCacheController.Cache doesn't already hold that key. So whichever form goes first wins, and every other form on the layout gets that form's field map. One fix is to add formName to the key. Instead, I'll keep the existing key and cache a dictionary from form name to List<JToken>. That keeps everything for a layout in one entry, presumably so it stays in line with whatever clears that key. I should still check whether anything else reads that key expecting a plain List<JToken>. If something does, it needs updating too.

There are some edge cases. formName can be null, so I'll map it to string.Empty for both the lookup and the store. The cached dictionary can be missing, or the form can be missing from it. In either case I'll load from GetTCConfigFromDB and then add the result. I won't mutate the cached dictionary in place, because other requests may be reading it at the same time. Instead I'll copy it, add the form, and Insert the copy. That means dropping the Contains guard, since the entry now has to be replaced to hold each new form. Two concurrent misses can race and drop one form's entry. That only costs an extra DB load later, not a wrong result.

Tests should cover these points. Two forms on the same layout get their own configs. A second call for the same form is served from the cache without hitting the DB. A null formName works both times. A response body with non-ASCII characters keeps them after deserialization. A BadRequest WebException with EnableNewUI false still raises ISM_4000, and an exception with no response doesn't throw a NullReferenceException.